The chart-drawing code for the luminance diagram has misspelled and misleading local names. Text measurements are held in a variable called "seize" instead of "size", and the legend's sample-line length is spelled "Lenght". The array that holds each configured plane's luminance value at C0 is named as if it held maximum values, which misleads anyone reading the ring-label suppression logic. I want these names corrected so the code reads accurately and is easier to maintain. Rendering must stay exactly as it is.

This is a naming cleanup inside the chart class, with no change in behaviour. Three local names are wrong. In the C-plane label loop and in DrawLuminance, the result of MeasureText is stored in `seize`. It is clearly a text size, since only `.Width` is read from it. In the legend drawing, the sample-line length is spelled `markingRectangleLenght`. In DrawLuminance, `maxValuesForSetPlanes` holds one luminance value per configured plane. Each value comes from GetLuminance with C angle 0 and the plane's configured angle. Nothing there takes a maximum. The comment above that loop even says the ring labels sit along C0, so each plane's value there is what could cover them.

The third name is the one that really misleads. Someone reading the suppression loop could think it compares ring values against each plane's peak luminance. In fact a ring label is dropped when any plane's value at C0 is within 0.2 of a step of the ring's luminance, meaning the value is neither greater than stepLuminance + 0.2 * luminancePerStep nor less than stepLuminance - 0.2 * luminancePerStep. I'll call the array `planeValuesAtC0`, which says what it holds and where it is measured. I'll use `size` and `markingRectangleLength` for the other two, as the plain correct spellings.

I'm not fixing other odd names nearby, such as `Canvas.Childrens`. That belongs to the canvas API and would mean changing code outside this file. Renaming it here would widen a purely local cleanup into an interface change. Every rename I'm making is a local variable, so no callers or other files are affected.

Each occurrence has to be updated consistently. `seize` appears in two separate scopes: the do-loop that draws the C0/45/90/…/315 labels, and the ring-label block at the end of DrawLuminance. Every use inside the 0, 45, 315 branch, the 180, 135, 225 branch and the 90, 270 branch needs to change. The array is used at its declaration, at its assignment in the per-plane loop, as the loop bound via `.Length`, and twice in the comparison. The legend length appears at its declaration, in the Gfx.Line end point, and in the p.X advance. If any use is missed the compiler reports it, because the old name no longer exists. That is a useful guard for this kind of edit.

I need to watch the loop logic so I don't change it by accident. The `ok` flag is reassigned on every iteration and breaks on the first false value. The 0.2 tolerance and the strict inequalities stay exactly as they are. The luminance call still uses `firstLeo` for the LEO and `Data.ReadModel.Leos[0].Photometry.TotalFlux` for the flux. Label formats (`C{angle:F0}`, `{...:F0}`, and the invariant-culture `g = {0:F1}°`), positions and styles are untouched.

No new test logic is needed, because no behaviour changes. An existing rendering or snapshot test of this chart, if there is one, should still pass unchanged, and that is the check I'd rely on. It would pin down that the C-angle labels, the ring labels (including which are suppressed near plane values) and the legend lines come out identical for a fixed dataset and plane configuration. Beyond that, a clean build confirms that all the renames are complete.